A signed-in user can change or delete any saved address just by knowing its id: updating or deleting an address only checks the id, not who owns it. Addresses should only be editable and removable by the person they belong to. An attempt by anyone else should change nothing and report failure (false), the same way setting someone else's address as default already does.

Right now `DeleteAddress(int id)` runs a delete filtered only on `user_address_id`. `UpdateAddress(Useraddress_DTO datas)` updates name, address, city, postcode, country and phone filtered only on `user_address_id`, with the DTO itself as the parameter object. The controller has the caller's `user.UserId` but never passes it, so ownership is never checked. I'll add a `person_id` argument to both methods and put `and person_id = @person_id` into each where clause. A foreign id then matches no row, and both methods return false without touching anything.

For the update, I could set `datas.person_id` and keep passing the DTO. I'd rather build an explicit parameter object: the edited fields, `user_address_id`, and the separate `person_id`. That way a `person_id` sent in the request body can never end up in the filter, and I don't mutate the caller's DTO. The add-or-save method already assigns `datas.person_id` itself, so it just forwards `person_id` to `UpdateAddress`. The two controller actions pass `user.UserId`.

The test should log in as a stranger and try to update and delete the owner's address. It should then confirm the owner's list still reads "Home Office", and that the owner can still delete the address.